The WMTS tests only check that a BruTileLayer is configured with the right tile source and SRS. They never check that the tiles actually appear on the map. A regression could leave the WMTS layer blank and every test would still pass. The tests for picking a WMTS layer, both a new one and a saved one, should also prove that the map draws visible tiles.

One test class already has a private helper that decides whether a map shows anything. It renders the Map to a Bitmap with DrawToBitmap, samples every seventh pixel in each direction, and returns true as soon as one sampled pixel is not white. The WMTS tests want the same check, but the helper is private to that class. So I'm moving it into the shared test base class as a protected static, next to messageOf and waitFor. That needs System.Drawing and DotSpatial.Controls imported there. The other class then drops its copy and its System.Drawing import. A second copy would drift, so moving it beats duplicating it.

There is an edge case. In both WMTS tests a WMS layer was picked earlier and still sits at Layers[1], and it could colour the bitmap on its own. Each test should uncheck that layer first. Only then can drawsSomething pass because of the WMTS tiles, which is the thing the test must pin down.